Choosing VAS or DTH recharge from the side menu does not show the recharge page in the detail area the user is looking at. Both entries should open their page on the visible detail screen, with normal back navigation, like the other menu entries.

Right now the VASRechargePage and DTHRechargePage cases pass `this`, the master-detail page itself, to commonUtils.OnVASRechargeClicked. The helper is changing to push through the page it receives, via page.Navigation.PushAsync. So whatever I pass decides which stack gets the new page. The master-detail page is probably not hosted in a navigation stack of its own, so pushing on it would not land on screen. Detail is the NavigationPage the user sees, so I pass that instead. I could set Detail = new NavigationPage(...) the way the other cases do, but the helper first fetches and parses the product list, then builds the page from it. Routing through the helper keeps that work in one place.

Detail has to be a NavigationPage when a menu item is tapped; I should check that holds on first load. The helper's alerts will also be shown from Detail, which is fine. A test should confirm that VAS pushes VASRechargePage and DTH pushes DTHRechargePage onto Detail's stack, and that back returns to the previous detail page.